Rolling back received payments for a deal builds its SQL by gluing the deal index and each row's paired receive index straight into the query text. These queries should pass the values as bound parameters, matching how the tax-detail delete is moving, while rollback behaves exactly as before.

RollBackRecv loads every receive row whose dealidx matches _midx. For each row it sets ret_pair_nidx to 0 on the receive row that this one points at, then calls RecvPaySaveWindow.DeleteEntry. Any negative result or failed delete stops the loop and returns false. Both queries are built by string concatenation. That leaves the value's text form to chance, and if dr["ret_pair_nidx"] is DBNull the update ends with a bare "nidx =" and fails. The data layer already offers GetDataTable and ExecuteNonQuery overloads that take parameters made by GVar.Db.CreateDbParameter. The sale_tax_d delete is switching to that style too, so I bind @midx and @nidx through it and don't invent another helper.

With a parameter, a null ret_pair_nidx probably binds as NULL and matches no rows, so the call returns 0 and the loop goes on. I still need to check how CreateDbParameter treats DBNull. The failure checks and the call order stay the same. A test should confirm that rolling back a deal resets the paired rows, deletes its receive entries, and still works when a row has no pair.